The login box only works inside the login scene. When it is opened from the home screen, tapping the Facebook button or submitting a username and password that pass every check fails, because no login scene view exists there. Both actions should also work from home.

Right now BtnLoginFBClicked and the successful branch of the credential check both call straight into LoginSceneViewScript.Instance, using LoginFBClick and RequestLoginClicked with LoginType.GAME. The scene table registers LoginSceneViewScript only for LOGIN_SCENE. HOME_SCENE has HomeScript instead, so when this box is opened in home, Instance is probably null and the call throws. My plan is to check whether LoginSceneViewScript.Instance exists at each of the two call sites. If it doesn't, I fall back to BrareVo.Home.View.HomeScript.Instance and pass the same arguments.

I'm not adding a shared interface or routing through an event. A plain null check keeps the change to two lines, and the login scene keeps its current behaviour. HomeScript needs public LoginFBClick and RequestLoginClicked(username, password, LoginType) methods, and I still need to check that they exist or add them. If neither instance exists, the fallback would still throw. A test should cover three cases: both buttons from the login scene, both buttons from home, and that validation failures still show msg without calling either view.